When the finish step of the product creation wizard sends products to the API, every main product's included sub-recipes and ingredients cache are cleared to slim the payload. They are never put back. After the call, the in-memory formulas are left with nulls, so later steps or a retry see broken products. The main products should keep their data after the API call.

Before the API call, the finish code stashes each included sub-product's IncludedSubRecipes and IngredientsCache in dictionaries keyed by product id. Then it loops over _sharedState.Entity.Products, casts each to Formula, and sets IncludedSubRecipes and IngredientsCache to null. It also nulls FormulaRelatedData on each included sub-product, so ExecuteFunction with RecipeBaseCreateProducts sends a lean entity. That stash only covers included sub-products. The main products lose their collections for good. Anything after the call that reads a main formula's sub-recipes or cache, such as the queued tasks or a second attempt when canFinish is false, probably sees nulls.

My fix keeps the stashing style but applies it to the main products. Before nulling, I record each formula with its original sub-recipes and cache in a local list of tuples. I don't key it by id the way the sub-product stash does, because I hold the formula reference directly and the order doesn't matter. Right after ExecuteFunction returns, I assign the saved values back, whether the call succeeded or failed. The restore sits before the canFinish check so both paths get it. It does not run if ExecuteFunction throws, which is worth a look. FormulaRelatedData on sub-products is still not restored here, and I need to check whether the existing sub-product stash covers that. A test should run the finish with a main product that has sub-recipes and a cache, and assert both references are the same objects afterward, for a successful and a failed response.